When a running VM is backed up through its guest (the Q-Hybrid path), each guest volume is read from its VSS snapshot device. That device is not a file we can open, so every volume comes out empty: the stored disks hold nothing and the log reports "[0 bytes]" for C: and D:. Such a backup cannot restore anything. Each volume should instead be stored as an image of the files in its shadow copy. The stored disk should contain the actual file names and contents, an empty volume should still produce a valid image, and the progress log should report the real stored size.

Today the guest-backed hybrid backup goes through `performEnhancedBackup` (and `abm.executeBackup` in the common tests). It takes a VSS snapshot and then reads each selected volume from the snapshot device. In our environment that device is not a file, so the read yields nothing. The tests accept this: they assert "0.disk" and "1.disk" exist and that both drives log "Progress: 100%  [0 bytes]". The comment says so plainly: the guest's volumes read as empty. The backup therefore looks complete but stores nothing useful.

The device-level read is the part that cannot work here. The guest's files, however, are reachable through the machine's drive share, which for C: is the `\\phys1\C$\` folder. I want each volume written as an archive of the files in its shadow copy rather than a raw device image. I'm aiming for a tar-style layout, probably with one header block per folder and file entry. Then a folder named after the VM plus one file puts the file's bytes right after two headers, at offset 1024. An empty volume gives just the terminating zero blocks, which the tests expect as exactly 10240 zero bytes, logged as "[10 KB]". I prefer this to faking a device file because it stores real, restorable content and matches what the shadow copy exposes.

Edge cases to handle: a volume with no files must still give a well-formed image, not a zero-length file. Entry names should carry the folder path, so the notes file appears as `Vm/notes.txt` in the image. The logged size has to come from the written image (`DiskUtil.bytesToString` of its length), not from the volume's nominal size. The 200 GB and 265.66 GB labels stay as they are. The VM's metadata, the snapshot release with status 0, and the BCD entry rollback should not change. The code that walks the share and writes the archive still needs checking for how it maps a drive letter to its share.

For the tests, each fixture creates a folder under `\\phys1\C$\` for the VM and writes a file into it. Dispose must now also delete that folder, on each machine in the common test and on phys1 in the hyper-V test. The hyper-V test checks that the disk's bytes appear at offset 1024. The common test checks that the entry name and a unique text both appear in C:'s image. Both pin D: to 10240 zero bytes and update the expected log lines.